Saving and loading leaves out the last planet, its attacking ships and the sixth research. Their state is lost after a reload. All ten planets and ships and all six research entries should persist, and saves made before this should still load without error.

Today the save routine copies only rows 0 to 8 of planetDisplay and attDisplay into psw, pcw, apw and auw. It copies only rows 0 to 4 of rchDisplay into rsw. Loading reads back the same ranges. PlayerData sizes the four planet arrays at 9, so the tenth planet has no slot at all. rsw is already sized 6, but its sixth entry is never written or read. The fix is to write 10 planet rows and 6 research rows, and to grow the four planet arrays in PlayerData to 10.

Loading is the tricky part. An existing save deserializes with 9-element planet arrays, so a fixed bound of 10 would run past the end. I bound the planet loop by data.psw.Length instead. That assumes pcw, apw and auw always match psw in length, which holds because they are always saved together. The research loop can read all 6 entries, because rsw has always been 6 long.

Tests should cover two things. First, a save-and-load round trip of planet row 9, attack row 9 and research row 5. Second, a save cut down to 9 planet entries should still load and restore its existing values.